The test fixtures use the host product's own stock names ("acad", "ACAD", "acad.cuix") as sample data. These should be replaced with neutral placeholder names so that the tests do not depend on or echo product-specific file and menu-group names. Test behaviour must stay the same.

The image-type test passes paths like "C:\\menus\\acad.cuix\\line.bmp" to MenuPackage.GetImageType. It expects ePackageLooseFile for a file inside the package and eUnknown for the bare package path. The classification probably depends on the ".cuix" extension segment and not on the base name "acad", so swapping in "menus.cuix" should leave the expected results unchanged. I want to confirm that GetImageType doesn't special-case the "acad" stem before relying on that. The resource, empty and plain-filesystem cases don't mention the product name, so they stay as they are.

The same renaming goes through the sibling tests. "ACAD" becomes "MAIN" in the RibbonUtil id splitting and in the CustomizationModification round trip, including the "ACAD.cuid" file name. The slide library name becomes "slides", and the Application alias becomes "Host". Each test should still pin down its original behaviour with the new values. For example, ExtractMenuGroupName should return the prefix before the first dot, whatever that prefix is.